Many report writers in the result-registration and time-race-total code refer to the horizontal alignment enum by its bare name, XlHAlign, when writing headings and cells to Excel. That bare name depends on whichever namespace imports happen to be in scope in each file, so it can fail to resolve or point at the wrong type. Every alignment reference should clearly mean the Excel interop enum through the existing Excel alias. This keeps the files building no matter how imports change, and the right, left and center alignment of every column must stay exactly as it is today.

In this file the reaction-time cell in column 15, the "RT" heading, and the two ExcelWriteFormat objects clsWriteformatLeft and clsWriteformatCenter all name XlHAlign with no qualifier. The members they use are xlHAlignLeft and xlHAlignRight. The other writers name it the same way in their Write4 calls, which also use xlHAlignCenter in places. Which type the compiler binds to depends on the using directives at the top of each file. The files already bring in the interop namespace as the alias Excel = Microsoft.Office.Interop.Excel, and a bare XlHAlign only resolves through some other import.

I want to stop depending on that, because one of the time-race-total files is dropping its using for MiteVio.DRADEBEX.CoreGadgets.Common. That using is probably what makes the bare name resolve today, or it may clash with it. Either way the safe move is to qualify every reference as Excel.XlHAlign. The alias is already declared, so this adds no new import and names the interop enum outright. The other route would be to add a using for the interop namespace itself, but that could bring in more names that collide with project types, which is the kind of trouble I'm trying to avoid.

This is only a rename at each call site. Each call keeps its alignment member: column 15 and the numeric headings stay right-aligned, and the text columns stay left. I'll leave the comment saying clsWriteformatCenter is really right-aligned as it is, since its value doesn't change. The same rewrite has to go through the other result-registration writers and the time-race-total writer, and I should search the rest of the project for any bare XlHAlign left over. I also still need to check how Write4 and SetYokoIchi are typed, to be sure they take the interop enum and not some look-alike.

There's little to test beyond a clean build with the removed import. If I can, I'd also generate one result sheet and one time-race-total sheet and check that the RT, record, score and comment columns line up just as before.